The network speed tracker never reports upload speed: `m_uploadSpeed` is never computed from `m_UpLoadSize`, so it stays stale. On top of that, the per-transfer maximum reported by `GetSubHttpSpeed()` is cleared on every `Tick()`, so between full-second updates it reads about zero. Both figures should stay stable and reflect real traffic.

Right now `Tick()` calls `SubHttpSpeed.ResetState()` right after reading `DateTime.Now`, before it checks whether enough time has passed. So every tick wipes the max-per-transfer value. The existing comment admits that `GetSubHttpSpeed()` then gives -1/1024, rounded to roughly 0, until the next full-second recompute fills it again. The fix is to move the reset inside the branch that already recomputes `m_downloadSpeed` and walks `m_dicSubSpeed`. Then the old maximum stays visible until a new one replaces it. I'm keeping the reset, not deleting it, because the max still has to be rebuilt from fresh data each interval.

For upload, both places that turn `m_DownLoadSize` into a rate should do the same with `m_UpLoadSize`: in `Tick()` divide by `talSecond`, in the second update path divide by `talSec`, scale by 1000, then zero the counter. That keeps upload on the same window as download. The second path also updates `s_GlobalSubSpeedOfDown`, and I'm not adding an upload version of that global.

A test should check three things. Calling `Tick()` repeatedly inside one interval leaves `GetSubHttpSpeed()` unchanged. After an interval, 2048000 uploaded bytes over 2000 ms gives an upload speed of 1024000 bytes/s. The upload counter resets to zero after each recompute.